Two database-update paths each split a SQL script into batches and run them on an Entity Framework context, with the same loop written out twice. I want one shared routine for this, so both updaters always run scripts the same way and any later fix to batch handling reaches both.

Today the file-based update method runs a script in one of two ways. If no context is passed, it calls DatabaseUtils.ExecuteScript on Connection. Otherwise it loops over DatabaseUtils.SplitBatches and calls context.Database.ExecuteSqlCommand for each batch. StartUpdate in the eAU_DatabaseUpdate namespace repeats that same loop for every script returned by Scripts(from, to) on a ContextEAU. The two copies do the same work but can drift apart. I will pull the loop into a protected static helper on the class that holds the file-based method.

The helper takes a System.Data.Entity.Database and a script string, not a context. The eAU side uses ContextEAU, so taking the Database object lets both callers share it without a common context type. It takes script text because one caller reads it from a file and the other already has the string. I could route both through DatabaseUtils.ExecuteScript, but that runs on Connection instead of the context's own database, so the context paths would change behaviour. For the eAU call to compile, its class must derive from the class that declares the helper, and I still need to check that it does. Batch splitting and execution order stay exactly as before. A test should run a script with several batches through each caller and confirm every batch runs in order on the context's database.